The client UI has no way to fetch the file headers attached to an object, by document stereotype. Screens need the linked documents for an object, optionally filtered by who blocked or last changed them. This has to work both through the WCF service and in direct local mode.

This UI class already wraps server calls in ExecuteMethod. It takes one lambda that calls the WCF client obtained from GetClient, and a second that uses a DAL manager directly with the UserContext. Nothing here loads the T_Main_FileHeader rows bound to an object by stereotype. Callers would otherwise call DocumentBindingCustomManager themselves and skip the service path.

I will add an internal method, LoadLinkedDocumentHeaders. It takes the stereotype, a nullable object Guid and the nullable blocker and change user filters, and passes them unchanged to GetDocuments on both paths. That keeps the remote and local calls symmetric, like the other methods here. I still need to check that the DocumentBindingCustomService reference exposes GetDocuments with UserContext first and then the same argument order. A null objId or null filters should mean "no filter", and the manager has to handle that. A test should confirm that both modes return the same headers for the same arguments.